If someone touches the graph before it has painted its history points, or while the data and the drawn points are out of step, the graph view can crash. A touch at those moments should select nothing instead of throwing, so early or fast interaction stays harmless.

UpdateValue calls _historyGraphPoints.First() to compare the finger's X, so if no paint has filled the list yet, First() throws on an empty sequence. The same guard for null probably matters too, since IsNullOrEmpty covers both. Returning early is right: with nothing drawn there is no slot to map the finger to, and leaving the selection alone matches the existing behaviour when FindIndex returns -1. I also update the summary to say that nothing is selected before a paint.

The second gap is indexing. _currentHistoryPointIndex comes from the drawn points, but it is then used against GraphData.Entries. If the entries shrink after the last paint, the index can run past the end. So I require it to be below GraphData.Entries.Count as well as at least zero. Tests should cover a touch before any paint (no exception, selection unchanged) and a touch after the entries have shrunk below the drawn count.